The follow component (Segui) cannot drive its smoothing from the engine frame time. Every lerp that eases the offset, the shadow's new position, the followed position and the copied rotation goes through `TimerourGame.deltaTime`, and it is unclear where that comes from. Other components that follow or animate things are being moved onto Unity's standard frame delta at the same time, and Segui needs the same. The wanted result is that followers move and rotate smoothly. Their easing should scale with real frame time at the speed set by `velocitaFollow`, and should follow the game's normal time scale.

Right now Segui eases toward its target with lerp factors of `TimerourGame.deltaTime * velocitaFollow`. That covers shrinking `offset` toward zero when the object is not a shadow, and pulling `posizioneNuovaCalcolata` toward the current position when `bloccaAssi.IsSomethingBlocked()` is true. It covers the rotation toward `target.rotation * rotazioneIniziale` when `copiaRotazione` is set. It also covers the three position lerps in the movement helper: the non-shadow target, the shadow with no matching hit, and the push away along `-hit.normal * 0.5f` when another shadow is found. Which time source `TimerourGame` stands for is unclear, so the easing speed does not clearly follow the engine frame. SeguiCatena and Scala use the same identifier and are getting the same treatment, so I'm handling every occurrence in this file the same way.

The fix is to use `Time.deltaTime` in every one of those factors. I'm choosing the scaled delta, not `Time.unscaledDeltaTime`, on purpose. Followers should pause and slow down with `Time.timeScale` like the rest of the gameplay. SquashStretch only picks the unscaled delta when its own `timeIndipendent` flag is set, and Segui has no such option to honour. I'm leaving the lerp formulas, the SphereCast shadow check and the `target.name.Contains("Shadow")` branch alone. Only the time source changes.

Edge cases: on a long frame, `Time.deltaTime * velocitaFollow` can go above 1. Vector3.Lerp and Quaternion.Lerp clamp t, so the follower just snaps to the target. With timeScale at 0 the factor is 0 and the follower freezes, which I want. A play-mode test should pin down three things: with timeScale 1 the follower closes in on a stationary target over frames, with timeScale 0 it stays put, and the rotation converges when `copiaRotazione` is on. Other scripts may still reference `TimerourGame`, and I should search for them.